The reference type handlers in the relational-contents area still carry the old NJC_ prefix, while the service contracts they depend on now use the MITEBEX_ prefix. The Image handler should follow that naming too, so its base class, service parameter and resource lookup agree and the project builds consistently.

Right now NJC_ContentItemReferenceTypeHandlerImage derives from NJC_ContentItemReferenceTypeHandler, takes a Classes.Services.NJC_IService parent in its constructor, and returns its display text from LorneRex.Resources.NJC_ContentItemReferenceTypeHandlerImage. The service interfaces are being introduced as MITEBEX_IService and its relatives, so the old names leave this class out of step with them. I rename the class, its constructor, the base class and the parent type to the MITEBEX_ forms. Only names change: the constructor still passes parent to base, and HandledType plus the doc comment about thumbnails stay as they are.

The Media, Download, Thumbnail, ContentItem and Bibliography handlers change the same way. Outside those files, the base handler, the resource entry, and every place that creates or looks up the Image handler by name still need checking. A build, followed by a test that resolves the Image handler through its parent service and reads its resource string, should confirm nothing dangling.